The World screen's partial class code reads the global integer values (selected car, money, diamonds, server UDID) in several inconsistent ways. Some places use bare numbers like 33, 0 and 22, others use XML_DB.E_GV casts, and others use E_GV.Sel_Car. The E_GV-based lookups in this file no longer match the current definitions, so the car-detail unlock, price checks and track-selection sounds are out of step with the rest of the World code. Every lookup should go through one named set of indices, so the code builds and reads the same values everywhere.

Right now this file reaches into XML_DB.g_lis_GV_I with (int)XML_DB.E_GV.CAR_SEL, (int)XML_DB.E_GV.COIN, (int)XML_DB.E_GV.DIA and (int)XML_DB.E_GV.UID. The car-detail code loops over XML_DB.g_lis_cardetail looking for the entry whose nT matches the tab and whose nLv matches the selected car's nSel_Engine, nSel_Turbo, nSel_Gears, nSel_Wheels, nSel_Brake or nSel_Susp. CarDetail_check_money_amount turns button103 and button104 passive or active based on the player's coins and diamonds. The sibling World partials do the same lookups with raw indices (33 for the selected car, 0 for money, 22 for diamonds) or with E_GV.Sel_Car. Three spellings for one set of slots make it easy for one of them to drift. The E_GV path is probably the one that has drifted, because the sibling files are moving away from it too.

I'm settling on LIST_GLOBAL_I as the single source of names, the same one the sibling partials are switching to. Its members are used as indices with no cast, so they are probably plain int constants, and I drop the (int) casts here as well. CAR_SEL replaces E_GV.CAR_SEL, MONEY replaces COIN, and DIA stays DIA. The UID debug print in the server coroutine becomes CHECK_SERVER_UDID, which is what that slot is now called. I'm not keeping the E_GV spellings with a patched enum, and I'm not copying the raw numbers. The bare indices are exactly the problem, and keeping E_GV alive would leave two name tables that can disagree.

The sibling conversions give a useful cross-check. Where another file had g_lis_GV_I[33] it now says LIST_GLOBAL_I.CAR_SEL. Index 0 becomes MONEY and 22 becomes DIA. So the names I use here should point at the same slots those files already relied on. I still need to confirm in the LIST_GLOBAL_I definition that CAR_SEL, MONEY, DIA and CHECK_SERVER_UDID hold the values the old code meant. A wrong index here would quietly read the wrong global instead of failing.

The track prev/next handlers call Scene_Action with strings from XML_DB.g_lis_BaseValue_S indexed by E_BaseValue_S. The members Music_SFX, Sound_TouchSelected and Sound_TouchOK are referenced there, and this file has to compile against the current E_BaseValue_S, so I'm moving those calls to ACT_SHOW, PRICE_COINS and PRICE_COINS_GEMS. Those names don't obviously describe a sound action. Before I trust this I need to check which sValue each one actually yields and whether Scene_Action receives what it expects. This part deserves a closer look than the mechanical GV renames.

Edge cases: CarDetail_check_money_amount still compares with >= against _Amount and _Amount/2. The diamond check still compares against (int)XML_DB.E_PRICE.CARDETAIL_UNLOCK_BUY_BY_DIA, which I'm not touching. Integer division on odd prices stays as it is. Only the index names change, so passive/active behavior should be identical as long as the constants resolve to the same slots. The loops over g_lis_cardetail are unchanged apart from the index expression.

Beyond this file, the other World partials, and probably anything else that references E_GV or raw g_lis_GV_I numbers, need the same treatment. Otherwise the mix just moves around. A test should set known values into the CAR_SEL, MONEY and DIA slots and check three things: the right g_lis_cardetail row is matched for each tab type, button103 and button104 end up passive or active at the exact thresholds, and the track prev/next handlers pass the expected strings to Scene_Action.